In the complex-type lookup loops, each iteration builds a new myWSDLComplexType object and then immediately overwrites it with the element taken from the list. The allocation is wasted and makes the code confusing to read. The lookup should behave exactly as it does now, without the throwaway objects.

In both loops over `a`, the body assigns `tempcomplex` a fresh `myWSDLComplexType` and then, on the very next line, reassigns it to `(myWSDLComplexType)a[ii]`. The first object is never read, so the only effect is an allocation per element on every lookup. The lookup itself is unchanged: the cast, the comparison against `LocalName` in the first loop and against `Name` in the second, and the `found` and `usecomplextype` flags all stay as they are. Dropping the allocation is enough. Keeping `tempcomplex` declared outside the loop means I don't have to touch code that uses it after the loop.

The same pattern shows up in the sibling class, with `mWSDLcomplex` and `mysubWSDLcomplex`, so I'm cleaning that up in the same pass. One edge case is that the cast still throws on a wrong element type, just as before, so nothing new is introduced there. A test should confirm that complex-type matching still sets `usecomplextype` for a matching child node and leaves it false otherwise.